After winning the exp panda dungeon, the win summary shows the silver the server added, but its soul counter does not show the general soul the server awarded. Players should see both rewards they earned on the summary, and the test should cover the soul counter too.

In ActBattleSummaryWinController, the soul counter's value is taken with GetAllNumByType on RT_BATTLE_SOUL. The icon list, however, already excludes RT_Silver and RT_GENERAL_SOUL, so general soul shows up in neither place. The comment even says "silver and battle soul go to the resource counters" while naming general soul as excluded from the icons. The fix is to read RT_GENERAL_SOUL for the counter so that it matches the exclusion. I don't want to drop the exclusion instead, because general soul belongs in a counter and not in the icon list. I also need to correct the comment.

In ExpPandaIsFoughtToTheWinSummary, the test already waits for moneyResItem to read "400". After that wait, I'll assert that soulResItem.resValueLabel reads "50". That is the general soul the server adds for this dungeon, so the assertion guards against the counter reading the wrong resource type again. I'll also update the test's comment to mention general soul.